The lotto bonus controllers (LottoBonusController and LottoBonusPremiumController) are leaving the project, but their support scaffolding is still here. That means empty namespaces and a segment enum value nothing else needs. Remove that leftover support so the project carries only what its remaining controllers actually use.

This file holds empty namespace declarations that exist only so certain controllers' using directives resolve. Four of them serve the lotto bonus controllers. BRITEVEX.Gui.Elements.Canvases is there for LottoBonusController. BRITEVEX.Arena.Arena.LottoBonus.BonusHandler, BRITEVEX.Contracts.UserBonusService and BRITEVEX.UserBonuses.API.Arena.Lotto are there for LottoBonusPremiumController. The comments say nothing those controllers use comes from these namespaces; they are imports only. Once the controllers go, the blocks have no reason to exist, and the segment enum value LottoBonusPremiumSuperBall, which is annotated for LottoBonusController, goes with them.

Before deleting, I need to check that no other remaining file imports any of these four namespaces. An empty namespace is only declared if someone imports it. If a survivor does import one, removing it breaks the build with an unresolved using. I'll search each name across the project and check that LottoBonusPremiumSuperBall has no other references. The UserBonusController block that follows stays as it is. The test is simply that the whole project still compiles.